The traverse selection tool (ETCogoSelectGetTraverse) no longer matches the shared helper code it depends on. The other CytaRen tools are moving to one consistent set of names for table initialisation, the edit-layer check and the geometry search helpers. This tool still calls its own older variants, so it goes out of step with the rest of the project. Its COM attributes also still differ from the other tools. I want this tool to use the same shared helpers and attribute style as its siblings. Its behaviour should stay the same: when it is enabled, what a click beeps on, and which feature fills the grid.

Right now the class carries both ClassInterface(ClassInterfaceType.None) and ComClass. ComClass already tells the VB compiler to generate the class, interface and events GUIDs from ClassId, InterfaceId and EventsId. Adding ClassInterface on top is redundant and probably conflicts with what ComClass produces. The sibling tools (ETSplitPoint, ETDrawPolylineA, ETCentroidGraphics) are dropping that attribute and any separate Guid, and keep only ComClass plus ProgId. I'll do the same here. ProgId stays "CytaRen.ETCogoSelectGetTraverse", so registration under the same ProgId should not move.

The bigger issue is that each tool reached shared behaviour through a different helper name. This one calls StringTables.InitializeTables, while the others call InitSentinel, InitSO or valida. Its edit check is LayerUtilities.GetEditState, where siblings use ETControlEnabled or CheckVersioned. Those are converging on StringTables.Initialize and LayerUtilities.IsValidEditLayer. I'll point all three edit-state call sites at IsValidEditLayer: the one inside OnCreate guarded by esriStateEditing, and the two in the editor event handlers. I won't add wrappers or aliases. Keeping the old names alive would just preserve the inconsistency I'm trying to remove. The enablement logic that follows initialisation in OnCreate I leave exactly as it is.

In OnMouseDown, FindSpatialReference becomes LayerUtilities.ET_GetFeatureCountByGeometry, and GetFeaturesByEnvelope becomes LayerUtilities.ET_SearchByGeometry. The arguments stay the same: pEnv, pFClass, pSpatialRef and the table strings 266 and 474. The risk is semantic. The caller beeps and returns when nRet = 1, and the new name reads like a count. I still need to confirm that ET_GetFeatureCountByGeometry returns 1 in exactly the case the old helper did, and not for a count of one feature. If it does return a count, the comparison would need rethinking, not just a rename. Likewise, ET_SearchByGeometry has to hand back a cursor whose first row is the hit, because only the first feature is used. When nothing is hit, the grid and dialog are left untouched with no message.

The edge cases to keep in mind sit in the enabled state. Outside an edit session, OnCreate never queries the edit layer, and m_enableEvents keeps its prior value. That value is False on first creation, and Enabled reports it. If IsValidEditLayer throws, the handlers fall into their existing Catch blocks. I'm not touching those, but it's worth checking that the new helper doesn't throw where the old one returned False. Other callers of the old LayerUtilities and StringTables names elsewhere in the project still need a search, so nothing is left pointing at removed members.

A test should pin down several things. The tool should register and create under its ProgId with only ComClass applied. Enabled should follow IsValidEditLayer while an edit session is active and stay False before one starts. A click where the spatial-reference check reports 1 should beep and do no search. A click over several features should populate the grid from the first one only. A click over empty space should leave the grid and dialog unchanged.